The settings form that shows OB (inconvenient-hours) costs and accounts reads its values by bare column numbers 0 through 7. Nothing in the code says which number means evening, night, weekend, major holiday, on-call weekday or weekend, or standby weekday or weekend. This makes the loading code hard to review. It is also easy to get wrong if the order of categories ever changes. I want each field to be read by a name that states its OB category, for both agreement periods and the account codes, with the same values displayed as today.

Today, when the form fills its edit boxes, it reads SettingValues.OBInställningar.dOBKostnadP1[iIndex, n] and, if bP2Aktiv is set, dOBKostnadP2[iIndex, n]. It also reads SettingValues.OBInställningar.sKonto[n]. The column n is a literal 0 through 7. The only clue to what each column means is the name of the control it fills, such as wndEditTextOBKvällP1 for 0 or wndEditTextOBBeredHelgP1 for 7. Anyone checking that the right cost ends up in the right box has to hold that mapping in their head.

The project already has OB.Konto, an enum that names these categories: Kväll, Natt, Helg, StorHelg, JourVardag, JourHelg, BeredVardag and BeredHelg. Indexing with (int)OB.Konto.X makes each line say what it reads. The cast is needed because C# array indexers take int, not an enum. I will use the existing enum instead of adding new named int constants to the form. A second set of names could drift away from the enum, while the enum is probably what the rest of the OB logic already uses.

The mapping has to stay exactly as it is now. Kväll to 0, Natt to 1, Helg to 2, StorHelg to 3, JourVardag to 4, JourHelg to 5, BeredVardag to 6, BeredHelg to 7. That holds only if the enum's underlying values match that order. I still need to open the OB.Konto declaration and confirm the members are declared in that order with default numbering, or with explicit values that match. If the order differs, this would silently swap values between boxes.

I will apply the same replacement in three places: the P1 costs, the P2 costs inside the bP2Aktiv branch, and the sKonto account codes. All three are indexed by the same category dimension. The iIndex row index stays as it is, since it selects something else and is not an OB category. I will also check whether the code that saves these boxes back into dOBKostnadP1, dOBKostnadP2 and sKonto uses literal column numbers. If it does, it should use the enum too, so loading and saving cannot fall out of step. That code may be elsewhere in this form.

One edge case is the array sizes. dOBKostnadP1 and dOBKostnadP2 must have more columns than the highest Konto value that is used, and so must sKonto. Today they already have eight, since index 7 is read, so this works as long as the enum values stay within 0 to 7. If the enum has other members beyond these eight, that does not matter here, because only these eight are used.

A test should load an OBInställningar with a different value in each of the eight columns of both cost arrays and in each sKonto entry. It should turn bP2Aktiv on, then check that each edit box shows the value of its own category. The same check with bP2Aktiv off should show the P1 boxes still filled correctly. A small assertion that each OB.Konto member casts to its expected column number would catch any later change to the enum's order.